The sampling tests let through three quiet failures. A reopened sample can come back with its size/colour assortment empty or wrong. Sample Status can show its grid while still raising messages during print. The fabric stock report can list the right barcode with the wrong quantity. Each of these checks should also assert the actual content, so that lost assortment data, stray status messages or a missing issued quantity make the tests fail.

Today the reopen check after GenRetrieve confirms only the header fields (buyer, style, season) and one fabric cell in grdFabDetails. Nothing looks at grdAssort, so an assortment that saves but does not reload would pass. For Sample Status, the test runs cmdPrint_Click and requires that some row of grdDetails has NW-200 in column 7. It passes whatever Run returned only as the failure message. A print that fills the grid and also raises message boxes therefore still passes. In the fabric report, the test requires exactly one row with CH-12 in column 1 of GridDetails but never reads the quantity, even though the stock query later expects 15.

I want to tighten each of these in place rather than add new tests, because the data is already set up there. For the assortment I'll compare row 1 column 2 and row 2 columns 1 and 2 against "M|NAVY|6". Those values depend on how the earlier part of the test entered the assortment, so I need to confirm that layout. For the status print, asserting Empty on said is stricter than the existing row check. The row check stays, and it keeps said as its message. For the report, I don't want to tie the test to a column number that could move. So I'll look for "15.00" in any column of the found row, which assumes the grid formats to two decimals.